The XML doc comments on the ConfigChannel class and its ChannelId and ChannelName members come out doubled. Each summary holds a literal "///<summary>…</summary>" inside the real <summary> block. IntelliSense and generated docs therefore show stray tags around the Chinese descriptions (渠道表, 渠道编号, 渠道名称). The summaries should contain only the plain description text, so the docs read cleanly.

Right now every summary in ConfigChannel wraps text that already carries its own "///<summary>" prefix and closing "</summary>". That applies to the class summary, the _ChannelId and _ChannelName backing fields, and the ChannelId and ChannelName properties. The source description probably already includes the doc-comment markup, and it gets pasted into a template that adds the same wrapper again. The result is nested tags that show up as literal noise, and some doc tools may even report them as malformed XML.

The fix for this file is to make each summary hold just the description: 渠道表, 渠道编号, 渠道名称. I'm leaving the ProtoBuf attributes, member numbers, DataFormat and default values untouched, because only comments change and serialization stays identical. Editing by hand only works until the next regeneration. The generator or template that produces these comments still needs a look: it should strip existing summary markup, or the source comments should stop including it. Other generated config classes probably carry the same doubled pattern and need the same fix. A useful check is to scan the generated output and confirm that no summary contains a nested "<summary>" or a "///" inside it.